Every PostgreSQL-backed test project (search and tagging, data access, people, emails, and probably others) carries its own copy of the same help-desk test instance class. Each copy also has its own helper that drops and recreates the database and then runs setup SQL. The copies differ only in database name and small details, so any change to how tests reach the server started by tests/pg.sh has to be repeated in every project. I want one shared definition that all these test projects use. Each fixture should keep getting a fresh, isolated database built from its own setup script.

Today the search and tagging fixture declares a singleton `TestInstance` implementing `IGatherInstanceInfo`, `IPostgresServerInfoProvider` and `IRequestLanguageImport`. It builds `Server` from 127.0.0.1, `PGPORT` (falling back to 5433) and user postgres, and uses the fixed database name renridor_search_tests. In `OneTimeSetUp` it reads the embedded CreateObjects.sql, connects to the postgres database to run `DROP DATABASE IF EXISTS … WITH (FORCE)` and `CREATE DATABASE`, then runs the script through a private static `Execute`. The data access, people and emails projects repeat this almost word for word. The only real differences are the database name and that the data access copy records the last `ImportIfNeeded` argument in `ImportedLanguages`.

I want to move the instance class and the helper into one shared place that each test project references. Each fixture then just hands over its setup SQL through a single static call. A shared base class per project would still leave the server string and helper duplicated, so one class is simpler. The shared class must still give each project its own database name, so parallel runs of different test assemblies don't drop each other's databases. How that name gets chosen still needs deciding. It must also keep `ImportedLanguages` for the data access tests, and it must keep a public way to run arbitrary SQL, because the emails test updates the Options row mid-test. Each project needs a reference and a `using` for the shared namespace, and its local copy has to go so `TestInstance` does not resolve ambiguously.

Tests should pin down three things. Each fixture's database is recreated from scratch even when a previous run left connections open. Names stay distinct across projects. The component registration still makes the shared instance the provider that the container resolves.